The add and remove accessors of the AABBTextChanged event declare a local variable with exactly the same name as its delegate type, `_DGardetoIfcEvents_AABBTextChangedEventHandler`. They also name a second local `handler2`. As a result, every line in the compare-and-swap loop is hard to read, and it is easy to confuse the type with the variable. I want these locals to have names that say what they hold, with the thread-safe subscribe and unsubscribe behaviour left exactly as it is, so the accessors can be reviewed and maintained with confidence.

Today both accessors read `this.onAABBTextChangedEvent` into `handler` and then loop. Each pass copies `handler` into a local whose name is identical to the delegate type `_DGardetoIfcEvents_AABBTextChangedEventHandler`. From that local they build `handler2` with `Delegate.Combine` or `Delegate.Remove`. `Interlocked.CompareExchange` then tries to store `handler2`, but only if the field still holds that local. The loop repeats until the value returned equals the local. The logic is correct. The trouble is naming alone. An identifier that is both a type and a variable makes the cast `(_DGardetoIfcEvents_AABBTextChangedEventHandler)(Delegate.Combine(_DGardetoIfcEvents_AABBTextChangedEventHandler, value))` read like nonsense. `handler2` says nothing about how it relates to `handler`.

I'll rename the type-named local to `snapshot`, because it is the value read before the swap attempt. The new delegate becomes `combined` in add and `remaining` in remove, so each name matches the operation that produced it. I'm keeping `handler` as it is. It is the value that `CompareExchange` hands back and the loop carries forward, and the existing comments already describe it that way. I considered rewriting the accessors more broadly, for example by replacing the hand-written loop with a plain `lock` or with a field-like event. I'm not doing that. The comments spell out the lock-free retry intentionally, and any change in behaviour belongs in a separate task, not in a readability pass. The comments stay correct under the new names because they talk about "the snapshot taken above" and "the combined delegate", which now match the locals exactly.

This is a rename within the method only, so nothing outside these two accessors should need to change. Callers only see the event. `RaiseOnAABBTextChanged` reads the field and never touches these locals. The edge cases keep their current behaviour. `Delegate.Remove` still returns the list unchanged for a handler that was never added. It still returns null once the last handler is removed. Combining onto a null field still works. The loop condition `handler != snapshot` is the same delegate equality comparison as before.

A test should confirm that nothing changed. Subscribing and then raising the event should invoke the handler. Unsubscribing should stop it and leave the field null when no subscribers remain. Removing a handler that was never added should change nothing. Subscribing from many threads at the same time should give a final invocation list that contains every handler.